Reading the current time fails on non-Windows systems because DBSystemTime gets the local clock through a native Kernel32 call. GetTime should return the local date and time on any platform, so the time bytes stay correct wherever the program runs.

DBSystemTime declares GetLocalTime as a DllImport from Kernel32.dll. It fills a MySystemTime struct by ref, and GetTime probably builds its byte array from that struct. Kernel32 only exists on Windows, so on Linux or macOS the first call fails when the native library can't be loaded. I keep the same private signature, a ref to MySystemTime, so GetTime and any other callers stay as they are. Only the body becomes managed: it reads DateTime.Now and copies Year, Month, Day, Hour, Minute and Second into the ushort fields.

DateTime.Now gives local time, which matches what GetLocalTime returned. If MySystemTime also has day-of-week or millisecond fields, they are no longer filled in. I need to check whether GetTime reads them. The InteropServices using may also become unused. A test should check that GetTime's bytes match DateTime.Now's date and time components, allowing for a second boundary.